The toolbar tool code in this file does not build cleanly. It names enum values and a namespace that the rest of the toolbars code does not use: an XP toolbar style, a large arrow size, a host toolbar type, and a tooltip namespace import. Sibling files are being moved to the same style and arrow-size names. This file should compile against those real definitions and behave the same way as its neighbours. Nothing new is needed.

The drop-down arrow sizing asks GetArrowBitmap for ArrowUIElement.ArrowSize.Large when large toolbar images are in use. The open-menu border check compares manager.Style to ToolbarStyle.XP. The owner lookup tests ToolbarType.Host. These names probably do not exist in the enums, because the related files are switching to ToolbarStyle.OfficeXP and ArrowSize.ExtraLarge. So I am aligning on those: ExtraLarge for the large-image arrow and OfficeXP for the border-colour branch. That matches how the segment arrow code and the other appearance resolvers are being changed to read. While I am on that line, I am also dropping the redundant Infragistics.Win prefix on ArrowOrientation. The using for Infragistics.Win.ToolTip seems unused or unresolved here, so it goes.

The owner check is the one that needs care. I am mapping it to ToolbarType.Popup. That changes which toolbars get DockWithinContainer as their owner instead of toolElement.Control. The comment above it still says "Host toolbars", so I need to confirm that Popup really is the intended type and fix the comment to match. Other ToolbarType comparisons elsewhere probably need the same look.

A test should check three things. First, the drop-down arrow width with UseLargeImagesOnToolbarResolved on and off. Second, the open-menu border colour in OfficeXP versus Office2003. Third, the owner chosen for a popup-type toolbar versus a docked one.